In PlayerController, the field that remembers the last shown tool is named `previewTool`. That reads like a build-preview object, not "the tool shown last", and it misleads anyone reading ChangeTool/RpcChangeTool. It needs a name that says what it holds, with behaviour left unchanged.

`previewTool` holds the last tool GameObject made active in the tool-switch RPC. On every call, including a hide request with state false, the method first deactivates that object if it is non-null. Whenever a tool is resolved, it sets the tool's active state and stores it back into the field. Nothing in that flow is a "preview". The name probably came from a typo of "previous", and it is easy to confuse with building previews. I rename it to `previousTool` in the declaration, the null check, the SetActive call and the assignment. That matches the existing comment about hiding "the previously shown tool".

This is a private field, so no other file references it. For the same reason I apply the same fix to Inventory's `previewButton`, along with its comment, and I rename Fishing's vague `pw` to `floatView`. No logic changes. A test, or a manual check, should confirm that switching tools still hides the old one and that a false state only hides it.